In the stage-clear sequence, the code that places the appearing character and turns it to face the reference transform stores its direction in a local called `normalized`. That name only describes the vector's length, not its purpose. Give the variable a descriptive name without changing behaviour.

Right now the stage-clear state positions `appearlChara` five units along `transform.right` from `transform.position`. It then computes the unit vector from the character back toward `transform.position` and stores it in a local named `normalized`. That vector feeds `Quaternion.LookRotation` with `Vector3.up` to set `TargetRotate`, which is then applied to `myTransform.rotation` before `PlayMotionRun` starts. The name says the vector is unit length but not what it is for. Someone reading the block has to work out that it is the facing direction.

I'll rename it to `lookDirection`, which says exactly how it is used. The local is used only in the next statement, so no other code changes. The arithmetic, the up vector and the order of calls stay the same, so no behaviour changes. No test needs new expectations. Any existing check that the character ends up facing the transform should still pass. The odd `appearlChara` name is outside this scope, so I'm leaving it alone.